In the design summary code, the local that holds input power minus output power is named TotalloserPower. The name is misspelled and unclear, and it does not match the "Total Power Loss" label it feeds. The variable should read as what it is, so the summary code is easier to follow. The displayed values and output format must not change.

Right now the summary routine declares a double TotalloserPower and sets it to Inpower minus Outpower. It then appends Math.Round(TotalloserPower, 2) to newSummary.Text.Content under the "Total Power Loss" label. The name is odd and breaks the casing of the locals next to it, such as tempEfficiency. The nearby comment already talks about "a loss of 2 W", so totalPowerLoss describes the value and matches both the label and the comment. I'm doing a plain local rename and nothing more. Fixing the unguarded division by Inpower for efficiency, or the other capitalised names like Inpower and Outpower, would turn a cosmetic cleanup into a behaviour change, so those stay as they are.

The variable is local to this method and appears in only three places: the declaration, the assignment and the summary string. All three have to change together, and nothing outside the method should reference it, but a quick search is worth doing. The same pass renames unclear locals in other files too. A test should check that for a known input and output power the summary text still shows the same rounded loss, efficiency and formatting.